A work order whose material has no expense code can still be posted, because a failure while building its post data is swallowed and treated as empty. Such orders should not be posted by either service. Saving a notification when the server returns no data should report a failure instead of crashing.

In the notification path, PostRequest's resStr.Data goes straight into JsonConvert.DeserializeObject<JObject>. When Data is empty I expect that to return null or throw, so res["status_flag"] fails rather than the caller getting a normal failure. I will return a failed DataServiceModel<string> carrying resStr.Message when Data IsEmpty. The Refit extension's notification save needs the same check, with a fixed failure message.

The method that builds the List<PostModel> catches every exception, prints the stack trace and returns an empty list. A material with no expense code therefore looks like "nothing to post", and the order goes through. I will keep PrintStackTrace and rethrow instead of returning an empty list, and do the same in the Refit catch that returns an empty dictionary. Returning null from the catch would also lose the cause. Probably PostWorkOrder's outer handling turns the exception into null, but I still need to check that. A test should post an order with a Hinge material that has a cost and no expense code, and assert null from both Data.PostWorkOrder and the Refit PostWorkOrder.